Buying the recommended premium card pack in the store does not behave like buying the other card packs. Its reward goes through the combined "show everything" path of the reward popup. That path shows the currency rewards one by one but never opens the card get popup, so the player never opens the pack or sees the card it held. The recommended pack should open in the card get popup exactly as the store's card-pack tab does, and then show the purchase result. A test should cover it so the two kinds of pack cannot drift apart again.

In ProvideControl, the reward popup's TYPE.All case queues each collected currency reward as popup parameters and then breaks. TYPE.Card is the case that shows the card get popup when a provide carries a card. A pack bought through the store's card tab probably arrives as Card and gets the popup. The recommended premium pack probably arrives as All, so its card is granted without the popup ever showing. That is the gap. The enum's comment already says All shows every collected currency, and it should also cover the card.

The smallest fix is to have All continue into the Card handling after it queues the currencies, with a goto case TYPE.Card in place of the break. The Card branch already checks for a null provide, so an All reward with no card should still just show its currencies. I'd rather do this than copy the card-popup code into All, or reclassify the recommended pack as Card. Reclassifying would drop any currencies the pack also grants, and copying would let the two paths drift apart. I still need to check that the Card branch doesn't assume anything All hasn't set up, such as the popup queue state, before falling into it.

On the test side, the headphone-store test already walks through a card-pack purchase inline. It taps the first item "0#2" and confirms, asserts CardGetPopup is present, waits, taps "button" to open the pack and then "btnOpen". It then runs until "btnOk" shows, confirms, checks "Purchase complete" and confirms again. I'll pull that sequence into a small static helper that takes the host, so both tests buy packs the same way and the existing assertions stay as they are.

In DiamondsAreBoughtByInAppPurchaseOnlyWhenPaid, after the offer wall closes, the test should tap tab "0", note the card count and buy the recommended pack through the same helper. The helper pins the popup sequence: the card get popup appears, opens, and then the result popup shows. Afterwards the test asserts one more card and a combined rhythm point total (paid plus free) of 460, which follows from the pack's 40-point price. I'll assert both values as a single tuple so a failure reports them together. I'll also extend the test's summary comment to say the recommended pack opens in the card get popup.